If the shift start time text is not a valid "HH:mm" value, the page throws a FormatException and stops loading. A malformed shift start should not crash the page. It should fall back to the current time, the same default used when the text is empty.

Right now `gs_ShiftStartTime_Start` defaults to `DateTime.Now` and is only overwritten when `bs_ShiftTime_Start` has any length. The check is length only, so text like "8:5" or "ab:cd" still reaches `DateTime.ParseExact` with the strict "HH:mm" format, and the exception escapes. I want to wrap the parse in a try that catches `FormatException` and sets the value back to `DateTime.Now`. That way empty text and malformed text produce the same result. I could use `TryParseExact` instead, but the sibling code that handles shift text already uses try/catch blocks. The same fallback also needs to go into the similar `t1a` parse and into the Substring-based start and end parsing elsewhere, so all of them behave alike.

I am catching only `FormatException`. If `bs_ShiftTime_Start` is null, the `.Length` call would still throw a NullReferenceException; that is probably not a case this code has to handle, but it still needs a look. A test should cover three inputs: valid "07:30" parses to 07:30, empty text gives roughly the current time, and "7:3" or letters give the current time with no exception.